Loading a clinical data message leaves the ODM object only partly joined up. Its user and location maps do not hold the users and locations read from the message, and the loaded clinical data cannot be reached from the ODM by study OID. Several lookups also return wrong data. Some ignore the item group they are asked about. One only sees the first repeat of a group. Some change the shared item data map, so later queries go wrong. When the metadata path includes directories, the data version OID and the tokens taken from the file name break. Callers should get a fully linked ODM and correct lookups.

In `loadClinicalData` the ODM is built first and `_odm.userMap` and `_odm.locationMap` are assigned right away. That happens before `location.getValue` and `user.getValue` fill `_locations` and `_users`. The ODM therefore keeps whatever those fields held before, which is probably null or left over from an earlier load, and not the dictionaries just read. The fix is to assign both maps after they are produced and before the audit records are read, since the audit records probably resolve people and locations through them. The `ClinicalData` is also read but never stored in `_odm.clinicalDataMap`, so walking from the ODM down to subjects fails. I will key it there by `clinicalData.studyOid`.

Several query helpers treat `itemDataMap` as scratch space. The question lookup with `modName`, `queName` and `itemGroupRepeatKey` calls `getItemGroupData("IG." + modName)` and writes `igList[0].itemDataMap` into the field. That means it only ever looks at the first group instance, and it replaces the full map for every later caller. When `modName` is null it also builds the OID "IG." and indexes `igList[0]`. I could loop over every instance in `igList`, but that would still mishandle the null case. Instead I will read the full map that is already loaded and filter each `ItemData`. An item is kept when its `item.name` (trimmed) equals `queName` and, if `modName` is given, its `itemGroupData.oid` equals "IG." + `modName`. The existing `itemGroupRepeatKey` handling then runs on the filtered items unchanged. The loop over `igList` in the next method assigns to the field in the same way. There a local variable is enough, and the field is left alone.

Two smaller cases also get the item group wrong. The loop over `itemList` gathers data for every item it is given and never checks whether the item belongs to the group named `itemGroupName`. Items from other groups should be skipped by comparing the trimmed `item.itemGroup.name`. In the loop over `itmDataList`, `groupNameMatch` is declared outside the loop and never reset. Once one item matches, every later item is treated as a match. It has to go back to false at the start of each pass.

The metadata file name can be a full path. The data version OID then becomes "v." plus that whole path. Splitting `_metadataFileName` on '_' also picks up underscores in directory names, so token positions shift. Using `Path.GetFileName` in both places keeps the logic working on the bare name. The path itself still has to be kept for the file-not-found message and for opening the file.

Tests should check that after loading, the ODM's `userMap` is the same object as the util's `userMap` and holds the expected keys. `locationMap` should hold the locations from the message. `clinicalDataMap` under the study OID should reach the subject. Question lookups should return items from every repeat of the chosen group and none from other groups. They should also leave `itemDataMap` with its full counts afterwards. Other users of `_users` and `_locations` still need a look to confirm nothing relied on the old order.